The card-building code for disk pieces uses names that obscure what they mean. A flag called `woven` actually means "this entry is itself a stitch". A variable called `labelStitch2`, with its pattern variable `stitch2`, actually means "the label stitch we will show and export, or null". Anyone reading or changing the stitched-label row or its export has to decode these names first. The names should say what they hold, and the nearby comment should agree with them. Behaviour must stay exactly as it is.

Today `woven` is set from `d.Stitch != null`, so it is true when the entry being carded is a stitch entry. `labelStitch2` is `labelStitch` unless `woven` is true, `hasLabel` is false, or `Stitching(labelStitch)` says no, in which case it is null. The comment above it already explains that null means no stitched label row and no stitched label export. The "2" suffix says nothing, though, and `stitch2` in the `is { }` pattern inherits the same vagueness. It is used to pick laid-out sources from `Sections` or `Pieces` and to word the row's `Source` text according to whether `Mode` is null.

I'm renaming `woven` to `isStitchEntry` because that matches the comment's own wording, "a stitch entry". `labelStitch2` becomes `labelStitchShown`, since its whole meaning is the label stitch that survives the filters and is shown. The pattern variable becomes plain `stitch`; with the suffix gone there is no second stitch in that scope to confuse it with. I'm choosing renames over restructuring the conditional or folding the later `labelStitchShown?.Mode is not null && stitched is not null` check into the row block. That keeps this change purely cosmetic, and it keeps the export placement unchanged: still prepended so its file name heads the list.

The comment that names the variable has to follow the rename. The export check further down uses the variable as well and needs the new name. I should confirm that `stitch` doesn't clash with another local in the enclosing method. Nothing else should change. A test, if any exists around this view, should still show the same things. A stitched row appears only for non-stitch entries with a label that Stitching accepts. Its piece count follows Sections when present. It is exported only once Mode is set.